The form validation helpers, CheckString, CheckNumber and CheckNumberValue, all build their error text in a local just called `str`. The report code that adds amounts to the Cash, Card, CCard, Bank and Post columns uses `str1` to `str5` for its intermediate values. These names say nothing about what the values hold, which makes the code slow to read and review. The locals should be renamed so each name says what it carries: an error message in the validators, and the text of a specific column in the report. Behaviour, messages and return values must stay exactly as they are.

Today each of the three validation helpers declares `string str = ""` and appends or assigns its user-facing text to it. CheckString adds the empty, too-short or too-long message. CheckNumber adds the empty message and then whatever CheckNumberValue returns. CheckNumberValue sets the minimum or maximum message. The string is then passed to `_errorProvider.SetError`, and `str.Length == 0` decides the return value. Nothing about this logic is wrong for this task. The problem is only the name: `str` describes the type and hides the role, which is "the accumulated error message, empty when valid".

I'll rename the local to `errMsg` in all three methods. That covers the declaration, every `+=` or `=`, the SetError call, and both the normal and the catch-path return checks. A shared name across the three methods makes it clear that CheckNumber's `errMsg += CheckNumberValue(...)` joins two pieces of the same kind of value. I considered a more elaborate change, such as returning a result object or merging the length checks. But that would alter structure and possibly behaviour, and the goal here is clarity with zero semantic change. A rename keeps the review trivial.

The related report code has the same smell. In the switch over codes it strips spaces from a column's current value into `str1` to `str5` before parsing and adding `amountValue`. Those become `cashText`, `cardText`, `cCardText`, `bankText` and `postText`, each matching the column it reads from `dr`. The new names are all distinct, so there is no collision between them even though the case sections of a C# switch share one scope. The parsing, the `{0:## ### ##0.00}` format and the column assignments stay identical.

For edge cases, the rename has to hit every use in each scope, or the compiler will flag a leftover `str`. In the catch blocks, `errMsg` is declared outside the `try` in CheckString and CheckNumber, so the catch can still read it. In CheckNumberValue it is declared inside the `try`, and the catch returns a literal, so scoping is unchanged. I'm deliberately not touching the existing quirks, such as CheckNumber calling `control.Text.Trim()` without using the result, or the maximum message overwriting the minimum one. Those would be behaviour changes and belong in a separate piece of work.

Since nothing functional changes, tests should confirm that outputs are unchanged. An empty required field should give "The field can't be empty" and return false. A string longer than maxLength should produce the maximum-length message. A non-numeric input to CheckNumber should give "The field must contain a numeric value". A valid value should clear the error and return true. For the report, the summed Cash, Card, CCard, Bank and Post values should format the same as before.